In combat, a potion button is re-enabled whenever its cooldown timer fills, even when the player has none of that potion left. A health, attack or stamina potion with zero stock therefore shows as usable on the combat HUD. The button should be enabled again after the cooldown only if the player still has at least one of that potion. That way the HUD never offers a potion that cannot be drunk.

In CombatController, the HUD update reads each potion's current and max timer from PotionSystemWrapper. When the current timer reaches the max, it calls _guiController.EnablePotion for that potion type, guarded by a check on the matching amount in _playerConfig. All three guards test Amount >= 0, and an existing comment admits this passes at zero. That is the bug: once the cooldown completes, an empty potion is switched back on. Amounts should never be negative, so the test is effectively always true. The fix is to tighten each of the three checks to Amount > 0. I'd rather do that than add a separate disable path after the timer check, because the guard is clearly meant to carry the stock condition. I'm also deleting the now-misleading comment.

Edge cases: a potion drunk down to zero should stay disabled after the cooldown, while a potion with exactly one left should still be re-enabled. I haven't confirmed what disables the button when a potion is used, or whether the button starts disabled when combat begins with zero stock; that still needs a look. A test should start combat with zero of one potion and some of another, wait past the cooldown, and assert that only the stocked one is enabled. ItemHealthPotion.Amount tracks purchases in the profile, so the stock can be set up through the save.